Code in the CAM classes sets boolean operations through several different member names for the same idea: union appears as Union, Add, eUNO and UNI_OP, cut as iCut, and intersect as iIntersect. Callers should use one consistent, readable set of names for union, difference and intersection.

In this shoulder code, both the start tenon solid (iStartZapfen) and the startNode are set to Brivelin.CyNcStruct.eBooleanOperation.Union. Other CAM classes reach the same union meaning through Add, eUNO or UNI_OP, cut through iCut, and intersect through iIntersect. The operation is the same, but the naming differs by place. Reading or searching for "which nodes are unioned" is unreliable, and anyone adding a new machining class has to guess which alias to use. I am settling on eUnion, eDifference and eIntersection, which match the e prefix of the enum type itself. The alternative is to keep the aliases beside the new names, but that keeps the ambiguity I want to remove.

Here the change is only a rename at two spots. The meaning stays union, and the comment saying the start node is set to union before attaching still holds. The enum definition and every other caller, including the files I'm not touching now, need a look, so nothing keeps using a dropped alias. If each old name maps to the same underlying value, existing serialized or stored values probably stay valid, but that needs checking. A test should assert that these nodes still carry the union operation after construction.